This test breaks when earlier runs have left saved grid scripter templates or post-command handlers in persisted storage. The leftovers mix with this test's setup, so results depend on run history. The test should run against only its own template and handlers, every time.

Right now the test calls SaveTemplates with its single template and an empty array as the second argument. It then saves its two handlers through a new ExecutionPostCommandsRepository without touching what is already stored. I read the second argument of SaveTemplates as the set of templates to delete. If so, passing an empty array deletes nothing, and templates saved by earlier runs stay in place. The repository side is plainly additive, so old handlers from earlier runs fire alongside handler and gridHandler.

The fix is to pass LoadTemplates() as the removal set, so everything already persisted goes away while the new template is saved. Before SaveItems, I call DeleteItems(repository.LoadItems()) to empty the handler store. I'm reusing the existing load and delete APIs rather than adding a reset helper, which keeps the change inside this test. One thing to confirm is that SaveTemplates saves before it deletes and matches templates by identity, so a stale copy equal to the new template doesn't wipe it out. A comment should say the intent: this test's state only, regardless of earlier runs.